When a synced contact's company changes or is cleared at the provider, the contact keeps its link to the old company. After a sync, a contact that moved from Alpha to Beta shows both companies, and a contact whose company was removed still shows Alpha. After a sync, a contact's company links should match what the provider currently says.

The sync SQL goes in a fixed order. It creates any missing companies, choosing one spelling per case-insensitive group. Then it re-resolves company_id for contacts from $source whose company_id is null or no longer matches their trimmed, lower-cased company name. Then it adds the contact_companies link. Nothing ever removes a link. The UPDATE repoints company_id at the new company, the link step adds a row for it, and the old row stays. If the company is cleared, the UPDATE skips the contact altogether because its filter needs a non-empty company, so the old link remains.

The stale link has to be deleted while contacts.company_id still points at the old company. That is the only place the old id survives, so the delete goes after company creation and before the UPDATE. Its condition mirrors the UPDATE's mismatch test: the link's company_id equals the contact's company_id, and the company is null, blank, or no longer matches that id by name. Restricting it to the flat company_id keeps links made in other ways intact, and so are rows at other positions. For a cleared company, company_id probably stays set to the old id after this step; that still needs a look, but links are what the UI shows. The test should sync Alpha, then Beta, and expect only Beta. Then it should sync a null company and expect no company refs.